Opening certain OA image files currently throws a null reference exception instead of loading gracefully. When no dataset exists for the requested frame, the code that reads the FWCS meter header, the thermal image info and the IRImageInfo.json data fails outright. Those reads should instead come back empty, so the image can still be handled. Separately, parsing the device information block from JSON appears to lose entries: some properties never end up in the device info dictionary. All present properties should be captured, so callers see complete device metadata.

GetDatasetForSingleFrame can return null, and a comment in the FWCS meter-data path already admits that its result is used without a check. The same unguarded TryGetValue happens when reading IRImageInfo.gpbenc for the thermal image info and when reading IRImageInfo.json. A frame with no dataset therefore crashes all three readers. Each of them already treats a missing entry as a normal outcome: they go on only when the looked-up object is non-null. So the smallest fix is to skip the lookup when the dataset is null, which leaves obj or datsetContentObj null and lets the existing fallbacks run. In the gpbenc reader I return null early instead, because imageInfoDataObj starts as null, so that gives the same result with less nesting. I also rewrite the FWCS comment so it matches the guarded code.

The device-info loop is a separate bug. After storing deviceInfo[propertyName] = propertyValue, the inner loop calls reader.Read() twice in a row. The second call probably advances past the next property-name token, so every other property gets dropped. I keep one Read inside the loop, which moves the reader on to the next token. The extra Read I move to just after the block that encloses the inner loop ends, where it most likely steps past the closing token of the object before the outer loop continues. I still need to check that the outer loop expects the reader to sit there, so the move doesn't skip the token it reads next.

Tests should cover each of the three readers with a source whose frame lookup gives no dataset, and expect null or empty results with no exception. They should also cover a device-info JSON block with several properties, say three or more, and check that every key and value is present.